In the Oh Deer tutorial hint, a flick that arrives after the hint has already finished still acts as if it cut the hint short. It turns the inactivity reminder back on and calls Complete a second time. Completion handlers then fire twice, and the reminder can restart when it shouldn't. A flick should only end the hint while the hint is actually playing, so each play completes exactly once.

Right now CompleteEarly has no guard. Whenever it runs, it sets m_inactivitySignaler.Running to true, calls _chain.stopAll(), hides the hand and completes. The existing doc comment admits this: a flick after the chain has ended still resumes the reminder and calls Complete again. The chain's own ending also re-enables the signaler and calls Complete, so a late flick doubles both. I'll track a private _playing flag. Play sets it, and the chain clears it in the same step that re-enables the signaler. CompleteEarly returns when the flag is off and clears it before doing anything else. I could disconnect the flick handler at the end of the chain instead, but the flag is simpler and doesn't touch whatever wiring connects the flick to CompleteEarly.

The inactive-tutorial variant has the same flaw, so it gets the same guard. A test should cover three cases. A flick mid-hint completes once and enables the signaler. A flick after the natural end changes nothing. A second Play re-arms the flag so an early flick works again.